Some index arithmetic in the training players list is needlessly convoluted. Integer panel counts are rounded through floats, and a constant offset is passed through a floor call. The code should state the same math plainly, with row/panel indexing and row counts unchanged, so it is easier to read and trust.

In the row-binding code, the player index is contentIndex times the panel count plus i. The panel count, uiElement.Panels.Length, is already an int, yet the code casts it to float and back through Mathf.RoundToInt. That round trip returns the same integer, so using the length directly keeps the result identical. For the row count, _contentCount is the ceiling of the player count divided by panelsPerRow. Casting the numerator to float is enough to get float division. The second cast on panelsPerRow adds nothing, so I drop it and keep CeilToInt. Seven players over two panels still gives 4 rows, and an empty list still gives 0.

The same kind of noise appears elsewhere. One example is an enableIndex built with Mathf.FloorToInt(2f), which is simply the integer 2, so I clean that up too. Behaviour should not change. A test should pin the row index mapping and the row count for several player totals, including 0 and an exact multiple of panelsPerRow.